The steps for picking an education topic from an "Ed. Topics" tab (tick the CB10 box, select the first entry in the tab's list, double-click it into the program) are copied inline into several test classes, and each copy fires the events a slightly different way. The tests should share one way of doing this, so that a change to how that tab works is made in one place.

In TopicProtocolJobsTests, the protocol-editor test switches F.TB to the "Ed. Topics" page and then drives it by hand. It clicks CB10 through Click, takes the page's single ListBox, sets SelectedIndex to 0 and calls Click(Topics, "OnDoubleClick"). ClientJobsTests does the same job on FBase.TBMain but uses Raise for the click and DoubleClick for the list. That gives two copies of one sequence with two ways of raising the events. If the tab's layout or the Orthopedics flag handling changes, both copies can drift apart.

I am moving the sequence into a single TestEnv helper, PickTopic(Page), that takes the TabPage. That way it works for the editor's tab and for the main form's tab alike. It raises OnClick and OnDoubleClick through Raise with EventArgs.Empty, so both callers go through the same path. The helper still relies on the page holding exactly one ListBox (Single) and on the first listed topic being the wanted one. Each test's assertions stay unchanged: Edited is still read from F.LBSelect, and the client test still saves through SaveProgram. Those assertions are what should confirm the topic still lands in the program.